The synchronous HidDetach already assumes two retries when the caller gives none, but every asynchronous HidDetachAsync overload still insists on an explicit retry count. A caller who simply wants to detach a slave asynchronously, with the default timeout, a cancellation token or a custom timeout, has to repeat the retry number by hand. The wanted outcome is for the async overloads to take the same default of two retries as the sync call, so that code such as firmware-upgrade flows and their tests can call them briefly and consistently.

Right now HidDetach(short slaveId, int retryCount = 2) wraps HidDetachAsync(slaveId, retryCount). The three convenience async overloads (slaveId plus retryCount, slaveId plus token plus retryCount, slaveId plus timeout plus retryCount) all take retryCount as a required parameter. They forward to the abstract four-argument HidDetachAsync. So HidDetachAsync(slaveId) or HidDetachAsync(slaveId, token) doesn't compile, even though the sync path treats two retries as the natural default. I want the async side to match: give retryCount a default of 2 on those three overloads. I'll leave the abstract overload alone so implementers still receive an explicit value.

The risk with optional parameters here is overload resolution. HidDetachAsync(short, int) and HidDetachAsync(short, int, int) now both accept a call with one int after slaveId. C# prefers the candidate that needs no defaults filled in, so HidDetachAsync(id, n) still binds n to retryCount, exactly as it did before. It never treats n as a timeout. The sync wrapper's call keeps resolving to the same overload. A single-argument call can only reach the first overload, because the timeout overload's milliSecondsTimeout is required. The token overload is unambiguous.

If an interface such as IShadowSenseDevice declares these overloads, it probably needs the same defaults, since callers holding the interface won't see the class defaults. That still needs a look. A test should check that HidDetachAsync(slaveId) on a simulated bar actually detaches it into DFU mode. It should also check that a two-argument call with an int still passes that value as the retry count.